The textured quads in the 3D view draw their image wrongly. One triangle of each quad shows it correctly. The other shows it sheared or folded along the diagonal, so the picture breaks at the seam. Each corner should get the same texture coordinate in both triangles, so the image maps cleanly across the whole rectangle. This affects both quad-building methods.

Both methods that build a quad add six positions for two triangles. They then add six texture coordinates that are meant to follow those positions in the order written. The first three, (0,1), (1,1), (1,0), fit the first triangle. The second triple is (0,1), (1,0), (0,0), which probably does not match the order in which the second triangle's positions are listed. The shared corners then get different UVs in each triangle, and the texture is distorted on that half.

The fix is to keep the positions as they are and reorder the second triple to (1,0), (0,0), (0,1). That way each shared corner reuses the coordinate it already has in the first triangle. I am reordering the coordinates rather than the positions, because the positions also set the winding and the six normals, and I don't want to touch those. The count stays at six, so TextureCoordinates stays in step with Positions. The second method has the same block and gets the same change. I'll update the comment to say that each corner keeps one coordinate. A test should check, for each of the six indices, that equal positions carry equal texture coordinates.